The Android location-permission helper relies on unexplained magic numbers. It checks whether location mode equals 0 and builds its alert dialog with the raw theme ID 16973931. Both should be expressed through the platform's named values, so readers can tell what is checked and which theme is used.

Right now the helper reads Settings.Secure.LocationMode and treats a value of 0 as "location services off". When it sees 0, it shows the service alert. CreateAlert then builds an AlertDialog.Builder with the integer 16973931 as its theme. Both literals are opaque. Anyone reading or maintaining this has to look them up. The theme number in particular could drift from intent without anyone noticing. The fix is to compare against Settings.Secure.LocationModeOff and pass Android.Resource.Style.ThemeHolo.

I am assuming LocationModeOff is 0. I am also assuming ThemeHolo resolves to the same ID the raw number was picking. I should confirm both in the binding before relying on this. If either is wrong, the behavior changes instead of staying the same.

The rest of the flow stays as it is: the positive button, the dismiss listener, and the title and message. The model code is getting the same treatment elsewhere, with zero bytes replaced by InvalidValue. That is part of the same cleanup, and I won't touch it here.

A test should pin two things. The service alert appears only when location mode is off and not for any other mode. CreateAlert builds the dialog with the Holo theme.